The system parameters table has two problems. When a house supplies the older CO2 table instead of the new CO2 card, building the table breaks on the humidity section: once the humidity table reaches the version that shows CO2 rows, it assumes the new CO2 object is present. Houses that only have the older CO2 table should still open the table and show their CO2 rows. The table also lacks the soft level settings, the soft difference and the temperature choice, that the 4.06 shows. Users need to view and edit these here alongside the other system parameters.

When the grid is built, the humidity branch checks m_objSys_CO2New.Table_Version >= 5 to decide whether to add the new-card CO2 header and rows. The comment above it says this dereference happens whenever the humidity table is at version 4 or above, so the new CO2 object must always have been supplied. That assumption is wrong. A house supplies either Sys_CO2New, for the new card, or Sys_CO2, which the rows further down handle. If only Sys_CO2 comes in, m_objSys_CO2New is Nothing and reading Table_Version fails before the grid is finished.

The smallest fix is to short-circuit with IsNot Nothing AndAlso before the version check. A missing new card then behaves like an old-version one and falls through to the existing path. I could instead require callers to always pass a CO2New object. That would push a dummy object onto every house that lacks the card, and the dummy's version would decide the branch, so I'd rather handle absence here. I'll also replace the comment so it states the either/or rule. Sys_CO2 appears to be getting its m_intCO2Treatment made public alongside this. That probably matters for the older CO2 path reading the treatment, but I still need to confirm where it is used.

For the soft levels, I'll append a section after the existing blocks that follows the 4.06 layout. It has a header row, then a Soft_Diff row that goes through DiffToView and is registered in Decimal_rows, then a Temp_Choice row whose combo is "PP_Out_In", shown through m_listStrInOutAtticText. Both rows use the Sys_MinMaxLevel_Struct field keys, so the send path can read them back into Sys_SoftMinMaxLevel. m_objSys_SoftMinMaxLevel must therefore always be supplied with the related objects. I need to check that it is, and that the new language key Sys_Param_Soft_Level_Header exists. The row_num and header index increments have to stay consistent with the pattern used for the other rows.

A test should build the grid with Sys_CO2 and no Sys_CO2New and a humidity table at version 4 or above, and check that no exception is raised and the new-card CO2 header is absent. It should also round-trip Soft_Diff and Temp_Choice through the grid and the send.